When both ends of a labelled connector body are missing, the label placement code falls into the one-end-missing path. It then tries to use the absent other end. Such a connector should still get a label, placed at the body's second-to-last point, rather than failing.

Today the placement logic handles one null end. If xPqbQ is null, it uses xQqbQ together with the body point next to it. The comment says the body's second-to-last point is min_t and its first point is min_b. If xPqbQ is null and xQqbQ is null too, the branch still calls xQqbQ.XyJq() and XwJq() on a null reference, or reaches a later branch that does. Nothing guards the case where both ends are null.

I will check for the both-null case at the top of the xPqbQ-null branch. There I will take the point at index getSize() - 2 from xRqbQ.XkJq(), which is min_t, pass its xT3Q and xU3Q to initBarLabelPos with false, and return. I reuse the min_t convention rather than inventing a midpoint, so the result stays consistent with the single-null handling. I also extend the comment to say this.

One edge case needs care: a body with fewer than two points would index out of range. That is probably already assumed elsewhere, but it is worth a look. A test should build a connector with both ends null and assert that the label lands at the second-to-last body point. It should also confirm that the existing single-null placements are unchanged.